When the board uses a single region, splitting a track into per-region polygons still goes through the general loop that clips the track outline against every region. The whole track belongs to that one region, so the result should be keyed by that region directly. The clipping pass adds nothing in this case.

The method builds the track's uni contour with MathUtilities.FindUniContour, turns it into integer vertices in uniIntContours, and then loops over regions.Values, clipping the contour by each region to fill a dictionary keyed by region id. In single-region mode that is the wrong shape of work. There is one region, it covers everything, and the track should come back under singleRegionInternalUID. The loop probably keys by the region objects in the regions collection, and it is unclear whether that collection even holds a matching entry in this mode.

So when SingleRegion is true I return early. I still need a BoardGeometryItemPartPoly, and the polygons have to be triangulated like the others. I pass uniIntContours as both subject and clip to CorrectBoardGeometryItemByRegion, which reuses the existing path instead of writing a separate triangulation step. A test should check that a track in single-region mode gives exactly one entry, keyed by singleRegionInternalUID, with the same outline as the track.